Several private helpers in the alarms engine use single-letter parameter names (e, o, p, s) that say nothing about their meaning. This affects SendActiveAlarm, GetDays, Engine_LoadEventHistory and Engine_LoadEventHistoryDB. The doc comment on GetDays even has to explain its range in terms of "e" and "o". Anyone reading or changing these methods has to work out from usage which argument is the alarm, the field set, the tag-group map, the range start or end, the output list or the filter. Give them descriptive names so the code and its comments read plainly. Behaviour must stay exactly the same.

Right now SendActiveAlarm takes an IAlarm as e, AlarmFields as o and a Dictionary<string, List<string>> as p. It sets e.GroupString from m_wAManager.GetTagGroup(e.TagName, p). It forwards to onAlarmEvent only when e.AlarmState.ValueInt > 0. GetDays takes two DateTimes e and o and returns null when e >= o. Otherwise it walks from e one day at a time while the date part is <= o's date. The two history loaders reuse e and o for the range, p for the output List<EventItem>, and s for the AlarmHistFilter. The same letters mean different types in different methods, and "o" for an end time is hard to read. That is the whole problem. Nothing is broken, but the names hide the meaning.

I'll rename by role. In SendActiveAlarm the parameters become alarm, fields and tagGroups. In the date helpers they become start and end. The output list becomes events and the filter becomes filter. I considered renaming oDate inside the GetDays loop and the foreach as well. I'm leaving it, because it's a local and the change is meant to stay limited to the parameters. I also don't want to restructure anything. For example, the early-return range check is repeated in Engine_LoadEventHistory and again in GetDays. The existing comment says the caller's check is what protects the foreach from GetDays returning null, so that duplication stays as it is.

The doc comment on GetDays has to change with the names. Its example becomes start = 10 Jan 22:00 and end = 12 Jan 01:00, which gives 10, 11 and 12 Jan at 22:00. The null-when-start >= end note stays. The inline comment about comparing dates only is reworded the same way: the last day is included even when end falls earlier in that day than start's time of day. The comments on Engine_LoadEventHistory already speak of "the range" and GetDays, so they need no edits.

All of these methods are private. Callers pass arguments by position, so the renames can't affect them. One thing still needs a check. If any of these methods is wired up as a delegate or event handler, I should confirm no named arguments or reflection rely on the old names. That's unlikely for private methods, but cheap to confirm across the project. The semantics carry over unchanged: the > 0 active check, the >= guard, the <= date comparison and the argument order passed to getEventDataFromDB.

A test should pin down that GetDays(10 Jan 22:00, 12 Jan 01:00) returns three entries, each at 22:00. It should also check that equal or reversed bounds return null, and that Engine_LoadEventHistory adds nothing for a reversed range. For SendActiveAlarm, a test should show that an alarm with state 0 still gets its GroupString set but raises no event.